When a document is published, its media paths are often relative to the document's folder. These paths are never mapped to the uploaded files, so the published document still points at local media. Relative paths should resolve the same way as during download, so remapping finds the jobs the session created.

The remap step looks up a source by its OriginalString, because that is the form CreateJobFor stored when it created the job. For a relative Uri, OriginalString is only the bare relative text. The stored Source, though, came from a path the download visitor had already resolved against the media root, so the lookup misses. The duplicate and scheduled checks elsewhere compare LocalPath, which has the same kind of mismatch, and I am moving those to the resolved OriginalString as well. To make remapping behave the same, I'll keep the absolute root directory the download visitor was given in a protected MediaRootDir. Before calling Remap, a relative source gets combined with that root.

Callers that never set the root should keep today's behaviour, so I only resolve when MediaRootDir is non-null and the source is not absolute. Absolute sources pass through unchanged. Still to check: who sets MediaRootDir, probably the document remap visitor from the document's own root. A test should cover a relative media path that remaps to the uploaded target, and an absolute path that still remaps as before.